When deleting several patients fails partway, the transaction is rolled back, so the patients that were already processed remain in the database. The patient grid, however, has already lost their rows, so the list shows those patients as deleted when they are not. After a failed delete, the grid should show every patient that still exists.

In btn_Del_Patient_Click, the loop deletes each patient through DataLinq.entities and calls SaveChanges. It then removes that patient's _DataRow from tableSourcePatients right away, so the grid shrinks while the loop runs. If a later iteration throws, the catch rolls back the DbTransaction when one exists, which should undo the saves already made. Nothing restores the rows already taken out of tableSourcePatients, so the grid and the database disagree until the list is reloaded.

I'll record each row's ItemArray just before removing it, in a list declared before the try so the catch can reach it. After the rollback, the catch adds those value arrays back with tableSourcePatients.Rows.Add. Re-querying would also work, but it needs the same database that just failed. Restoring from memory is cheap and exact.

Re-added rows go to the end of the table, so the grid's order may change. They also come back in the Added row state, which matters only if something later treats the table's changes as pending inserts; that still needs a look. The restore runs even when the transaction was never opened. In that case the list is probably empty, since the failure happened before any row was removed. I'm less sure whether the entity context still holds the deleted objects after a rollback; that probably needs a separate check.

A test should select several patients, force a failure on a later one, and check that the grid again holds every selected patient.